When a SWAT precipitation (.pcp) file is saved with several series, each value goes on its own line with its own date. The series are not kept side by side, so the file does not reload into the same number of series with the same values. Saving and reloading should give the series back intact.

Right now the save loop in SwatPCPTimeSeriesIO writes one line per value per series. Each line holds the year, the day of year and the value as "000.0", so two series become interleaved rows and not columns. On the read side, dailySwatValues trims the whole line and then trims again after each 5-character field. That shifts columns whenever a field starts with a blank. It also throws if fewer than 5 characters remain. My fix writes one row per time step: the date comes once from all[0].timeForItem(i), then every series value follows in turn, then a newline. The reader should only drop trailing blanks, and it should take min(5, remaining) characters per field so a short tail still parses and does not throw.

Padding fields on read was an option, but keeping fixed widths and not trimming fits the format better. I assume every series has the same length and start as the first. A test should save two daily series, reload them, and check that there are two data sets and that the second has exactly 7, 12.5 and 0.5.